The console driver that runs the game headless can tap, touch, swipe and press keys, but it cannot scroll a vertical list. Shop lists run longer than the screen, so items further down cannot be reached or tapped from a script. A scroll command is needed.

The command loop in Program reads a word and dispatches to Host: tap, touch with X, Y and an optional duration, swipe with DX, and key. Nothing moves a list up or down. For the shop tests, the hat rows, upgrade rows and shape items have to be brought into view before they can be tapped. I am adding a "scroll DY" command next to "swipe". It parses the distance with the same Float helper, defaulting to 0, and calls a Host.Scroll(dy) that drags the mouse up by dy in steps, releases, waits and then touches once more. That last touch comes once the list has stopped, as a finger would touch it before a tap.

The Help string has to list the new command too, since the driver prints it on bad input. A missing argument gives a scroll of 0, which should be harmless, as a swipe of 0 is. A test should scroll a shop list and then tap an item that started off-screen.